Resource classes in this namespace reach the shared query context in two different ways. Some write `this.QueryContext`, others plain `QueryContext`, and a single class sometimes mixes both. The same goes for `Resource` and `ResourceContext`. The interval-rule resource, with its contract-rule and contract id getters and its four rule-lookup branches, is one of the inconsistent ones. I want every access to these members written the same unqualified way across the resources. The code should read uniformly and keep compiling if these members are later served from a shared or static place. Behaviour must not change.

Today this class reads the contract rule id and the contract id through `this.QueryContext.ViewFilter.GetFilter<…>(…).Id`. The interval-rule lookup picks one of four `RalnerelIntervalRule.Load` queries. Which one it uses depends on whether the schedule interval has an internal id or a category, and on what is known about the registration reason. Each branch goes through `this.QueryContext.Entities`. Nearby resources already mix styles. One of them builds a settings query with `QueryContext.ViewFilter.TryGetQuery` right after a `this.QueryContext...AddNext` call. So the qualification carries no meaning. It is just inconsistent.

I'm dropping the `this.` qualifier on `QueryContext` here and in the sibling resources, and doing the same for `ResourceContext` and `Resource` where they are used as members. I'm not stripping `this.` everywhere. `this.RuleId.Value` inside the lambdas, `this.Filter`, `this.Authorization`, `this.Localization` and `this.Loader` keep their qualifier. The point is to make access to the shared context uniform, not to run a blanket style sweep. If these members probably move toward static or ambient access later, only the unqualified form keeps compiling. That is why I'm removing the qualifier rather than adding it to the places that lack it.

The risk is name resolution. Once the qualifier is gone, `QueryContext` or `Resource` could bind to a type or namespace of the same name in scope instead of the member. `Resource` is already used as the enum-like holder in `Resource.ContractRule` and `Resource.Contract`, so I need to confirm that `Resource.ImportScheduleInterval` still resolves to what `this.Resource` did. In the terminal contract group resource, `AccountBalance` becomes ambiguous, so I'm writing it out as `LanvoTo.Contracts.AccountBalance`. The other files in this sweep still need a look for similar clashes. The lambdas passed to `Load` change nothing here: they still capture the same context and `r`.

No behaviour should change. Tests should keep covering what exists. The contract rule id and contract id getters should return the filter ids. Each of the four interval-rule branches should select the same rules as before: by reason id, by reason code and text, and by interval name and category with and without a reason. The terminal query should still throw when no start is specified. A clean build is the main check that nothing now binds to the wrong symbol.